Defensive clamps and null checks throughout the game silently hide bad data: an empty hazard table, a zero hazard interval or an out-of-range level quietly yields plausible but wrong gameplay. The code should trust its configured data so that setup mistakes show up at once.

Today the hazard setup gives up with a null levelHazard when cityHazards is null or empty. It also clamps the city index (level - 1) / 10 into the array's range, so a level past the table reuses the last city's hazard. The per-second check wraps interval in Mathf.Max(1, …), so an interval of 0 behaves like 1. Each guard turns a configuration error into a game that looks valid, which makes such errors hard to notice. I am indexing cityHazards directly and taking the modulo by interval as it is. A missing table, a short table or a zero interval now throws where the problem sits. The early return for levels below firstHazardLevel stays as it is.

The same thinking applies in other places. BGScript, DollarHandler.GetLevelData, LevelGoal, PowersDataManager, DailyBonus and LevelButton all drop their clamps. DollarHandler also stops checking CameraShake.instance. PowersDataManager stops checking GlobalData.instance. The broken-save test relies on this kind of forgiving fallback, so it goes. A test should pin the city mapping at its boundaries: level 10 uses index 0 and level 11 uses index 1. It should also check that a hazard fires on startTime and then every interval seconds after it.